TextFileMatchControl in the GenesisToolBox UI is hard to read. The list that collects matching lines has an opaque name, sbAlternative, and the class still carries a StringBuilder field and a System.Text import that nothing uses. The control should behave exactly as it does now, with names that say what they hold and no dead members left in it. This is part of a wider naming cleanup.

Today the control keeps a List<string> called sbAlternative. PrepareRun creates it fresh, the line-matching method adds every line that gets past the txtFilter check, and getResult hands it back. Alongside it sits a StringBuilder field, sb, that is initialised but never read or written in the parts of the file I am touching. The "sb" prefix suggests the list once replaced that builder, which leaves a misleading name and a dead field. I am renaming the list to matchedLines, because it holds exactly the lines the method accepts. I am deleting sb and, with it, the using for System.Text, which probably has no other user here.

I could keep sb in case someone wants a joined string later. But getResult already returns a list, and a field that is never used only hides intent. Behaviour must not change. PrepareRun still has to run before any matching, since the add still dereferences the list, and a line that contains a non-blank filter text is still rejected. A test should pin down that after PrepareRun, getResult returns exactly the accepted lines in order and omits the filtered ones. The build should confirm that nothing else in the class still needs System.Text or sb.